The parameter classes in the EPATimpProtocol_V8 namespace are full of casts that do nothing. Sub-block and parameter numbers are compared against literals cast to ushort, uint or UInt16. Integer fields are cast to decimal before being handed to C1Packet.ConvertNumberToString. Defaults are assigned through explicit casts too. This noise makes the generated-style code harder to read and hides the few casts that do matter, such as the int casts for PadRight. Please remove the redundant casts across these classes. The macro strings and command payloads they produce must stay byte-for-byte the same.

In this class, GetEPAMacroString compares subBlockNumber with (ushort)3 before switching on parameterNumber. GetEPACommandPayload builds the payload by calling C1Packet.ConvertNumberToString twice, once for the FILTER_2 TYPE field and once for the ENABLE field. Each call casts the field to decimal first, then passes the matching MaxParameterSize and the length of the value's own ToString(). The string fields in between are padded with '\0' using (int) casts on their maximum sizes. Those int casts are probably needed, because PadRight takes an int and the size fields look unsigned. I leave them alone.

Nothing here is broken; the casts are simply redundant. A literal 3 already converts implicitly to the type of subBlockNumber, so the comparison means the same thing without the cast. Every call already passes a decimal as the first argument, so ConvertNumberToString probably takes a decimal there. C# converts any integral type to decimal implicitly, so the explicit (decimal) adds nothing as long as the fields are integers. The same pattern repeats across many sibling classes. Those include the FAN_SPEED class, the MicNLP, RxALC and EBUSS classes, the FILTER_4 class and the GPIO_OUT1 class. I apply it uniformly, including the (uint) case labels, the casted defaults in SetDefaultValues, and the payloadLengthTemp sum.

Dropping the decimal cast is only neutral under two conditions, and I still need to check both. First, ConvertNumberToString must have no other overload, for example one taking an int or a long. Without the cast, the compiler could pick a different overload and change the formatting. Second, each field must really be an integral type. An enum, float or double field has no implicit conversion to decimal. That would fail to compile, which is at least loud, but I want to confirm the field types rather than find out at build time. In the RxALC setter, `byte myValue = value` relies on value already being a byte. Otherwise it would not compile, so the compiler checks that too. The other files in the set follow the same reasoning and need the same per-field check.

Tests should pin down the output, not the syntax. For a few representative values, including zero, a single-digit TYPE and the largest value that fits the maximum size, GetEPACommandPayload should return the same string before and after. That includes the '\0' padding of the string fields. GetEPAMacroString should still produce the prefixed macro only for the matching sub-block and parameter numbers. For any other combination it should leave the string empty.